Clicking an answer button in the label quiz window often misses. The area that reacts to the mouse is shifted vertically from where the button is drawn, so a click or drag on a visible answer hits nothing or the wrong button. Clicking or dragging an answer should act on exactly the button drawn under the cursor, whatever the window's header height.

In kTextGameWindow, each answer's hit rect is built in screen space with a bottom-left origin so it can be tested against Input.mousePosition. Flipping a GUI rect needs the rect's bottom edge: Screen.height minus (top + height). The current code puts headerRect.y + headerRect.height where the button's own height belongs. The button's GUI top is already windowRect.y + contentRect.y + button.rect.y, and contentRect probably already sits below the header, so the header gets counted and the button's height is never used in the flip. The hit area only lines up by chance, when the header height equals the button height. Once the window has a real header, the area drifts. I'll use button.rect.height there, in both places that build buttonRect: the main layout pass and the second loop over the remaining buttons. The dragPosition offset already uses buttonRect.y + buttonRect.height, so it stays consistent. Buttons have their own heights, so the fix has to use each button's height, not a shared one.

The quiz tests now click at the position where each answer is drawn instead of calling SelectButton directly. The player setup also resets kTextGameWindow the way the editor builds it, with a header and a scores footer, so a header offset would make those clicks miss. A test should pin down that a click at the drawn centre of an answer checks that answer.